Black calibration can wreck its own saved settings when a scan gives nothing usable. If no guess in the first full sweep (100 to 9000) scores inside the black window, the range saved for later runs collapses to nonsense, and every later calibration sweeps a broken range. In the same way, a pixel column and channel with too few distinct scores gets a garbage zero or span written in place of its stored value. Such sweeps should leave the saved range and values as they were. Each scan also keeps an old bitmap copy alive that should be released.

The black sweep only narrows its range when startData is 100 and endData is 9000. It then looks for the first and last guesses that produced usable columns in any channel. realMin and realMax both start at 0. The backward loop stops before index 0, so realMax stays 0 when nothing qualifies, or when only the first guess does. Either way startData and endData get realMin and realMax, and a range like 0..0 or 100..0 is stored for the next run. From then on the narrowing block never runs again, because the range is no longer 100..9000, so the bad range sticks.

I want the sweep to narrow only when it has two distinct qualifying guesses. If realMax is not above realMin after both loops, I reset them to the current startData and endData before storing. That covers three cases with one comparison: nothing qualifies, only index 0 qualifies, and a single middle guess qualifies, where realMin equals realMax. I could instead track a found flag in each loop, but the flags would not catch the single-guess case. Comparing the two bounds is simpler. The comment above the block needs rewording, since the realMax-stays-0 remark no longer describes the outcome.

FixZeroLinReg and FixWhiteLinReg regress, per column and channel, the zero or span against the score. They take only scans whose score falls in a window: strictly between 32 and 64 for zeros, 25..245 for spans. If fewer than two distinct scores fall in that window, MathUtil.LinearRegression probably returns a NaN slope from a zero variance. I still need to check that it does this rather than throw. The code then casts target * NaN + intercept to UInt16. That cast does not clamp, and a NaN gives an undefined value, so a column silently gets a wrong zero or span. I will skip the assignment when the slope is NaN. The doc comments say the zeros in allCalVals and the spans in black keep what they started with. I need to confirm they really start from the values stored for aDpi, so that "keeps the stored one" holds. Only the NaN case is guarded. An r2 below .8 still only logs "Err", and out-of-range results are still not clamped. I will keep the doc comments honest about both.

There is also a leak in the scan path. lastBitmap is replaced with a fresh clone of Shared.ScanBitmapInternal on every scan, and the previous clone is never disposed, so GDI handles pile up over long sessions. Disposing the old one before the reassignment is enough. I should check that nothing else still holds a reference to lastBitmap past that point, such as a display control or a saved-image path. If something does, disposing it would pull the image out from under that reader.

For tests, the existing sweep test already pins the narrowing to 100 and 4550 and counts the CSV files written. Its file count is better taken as a before/after difference than by timestamps. A new test should feed a scanner where every column scores 200, outside the black window, run a 100 DPI calibration, and assert that BlackCal100Min stays 100 and BlackCal100Max stays 9000.

For the regression guards, a test should give a column only one distinct score in the window and assert that the stored zero or span comes back unchanged, not 0. Other files change alongside this one: paint-buffer disposal, a Windows version check and an AVI test. These do not touch this logic.